The action-label code in RangeDisplay builds each label in a throwaway local variable before adding it to ActionLabels. Alongside similar cleanups elsewhere in the UI models, this verbosity should go. The labels and the rules for picking a format must not change.

For each strategy entry, the code checks two things: whether the street from NodeId.GetStreet is Flop or later, and whether the user's BetSizeDisplayType is PercentPot. If both hold, it formats the action with ToString(true). Otherwise it uses ToString(BbInChips). Each branch assigns the string to a local named label and then calls ActionLabels.Add(label). The local does nothing, so I can pass the ToString result straight to Add. That is the same inlining I'm doing in PokerTablePlayer.SetCards.

I'm keeping the if/else and not folding it into one Add with a conditional expression. The two ToString overloads take different argument types, and the comment above explains why BbInChips is set first, so the explicit branches read more clearly. Behaviour doesn't change: evaluation order and the number of labels stay the same. A test should check that post-flop PercentPot nodes still get percent-pot labels and that every other node gets chip-based labels, in the original order.